The generals list screen has a misspelled private method, `_orderGeneras`, which sorts the filtered generals by the chosen property. A comment in `Sort` repeats the misspelling. There are also a couple of statements wrapped in redundant parentheses around a method-call result, which make the code harder to scan. This is part of a wider cleanup of misspelled and unclear identifiers across the UI controllers. The wanted outcome is correct spelling and plainer expressions, with no change to sorting, paging or the way rows are filled and clicked.

The ordering helper is named `_orderGeneras`. It is private, so every reference should be inside this class. That means the initial load that filters out advanced generals, `Sort`, and the comment in `Sort` explaining that an unknown key leaves source order. I will rename it to `_orderGenerals` everywhere it appears, including the comment, so a text search for the method finds the comment too. Because the method is private and not bound through the inspector by name, renaming should be safe. I should still grep the project for the old spelling in case any reflection or string-based calls exist, though that is unlikely. Other controllers in this cleanup get similar fixes, such as `RereshProperties`, `_cites` and `_kingdomButtoms`. Those are separate edits, and the ones wired through `AddListener` are method-group references that the compiler checks.

I also want to tidy two expressions in the row-filling loop. The form column wraps `general.Form.GetDescription()` in parentheses before `.Substring(0, 1)`. The button listener wraps `instance.GetComponent<Button>()` before `.onClick`. Both pairs of parentheses are redundant: member access binds the same way without them, so removing them changes nothing. I am leaving the ternary around the skill name alone. Its parentheses there group a conditional and are harmless.

The behaviour has to stay identical. Picking the same key twice still flips `OrderDesc`, and a new key still starts descending. The page index still resets to zero before `AddGenerals` runs. A test, or a quick manual check, should confirm that sorting by a known property orders the list and that repeating the key reverses it. It should also confirm that an unrecognised key keeps source order, that the form column still shows one character, and that clicking a row opens the general panel.